On the sequential work plan screen, pressing Apply before choosing a sequence, or after pressing Clean, crashes the screen with an unhandled exception. Instead, Apply should tell the user, in the usual information message, that the sequence could not be applied, and leave everything as it was. Users hit this easily, and a crash loses their work.

Right now simpleButtonApply_Click goes straight into int.Parse on textEditSSnumbDays.Text and calls ToString on comboBoxEditSeqStartNumber.SelectedItem. If no sequence is selected, the day-count box is empty, so int.Parse throws. With no start number, SelectedItem is null, so that call throws instead. Clean probably resets both fields, and my doc comment already states these preconditions rather than handling them. I will check both fields at the top of the handler. If either is empty, I show an XtraMessageBox with the existing "resultWorkSequence" resource and the "caption_information" caption, using OK and the Information icon, then return. I prefer this to a try/catch around the parse, because that would also hide real failures further down, and the message makes clear nothing was applied.

The doc comment needs to describe the new behaviour. In the test, I want Apply on the freshly opened screen to answer "resultWorkSequence". A normal apply should still give "resultWorkSequence1". Then Clean followed by Apply should give "resultWorkSequence" again. The test should also check that the planned schedule is unchanged from the single successful apply.